Opening a purchase order for viewing or for a PDF fails when the order has no PO number stored. Because the PO number is optional, records without one are common. Such orders should open normally and show an empty PO number, without an error. The same tolerance is needed elsewhere, for example a competitor row with no web address.

When this code loads a purchase order, it reads column 2 with DataReaderUtils.GetStringOrNull and then calls ToString() on the result. It does this twice: once for the PONumber editable control and again for the value passed to pdf.setPONumber. GetStringOrNull returns null for a database NULL, so the extra ToString() throws a NullReferenceException whenever the PO number is empty. The field is validated as optional, so that case is not rare. The call is also redundant, because the helper already returns a string. I will drop the ToString() at both sites and let fieldValueLabel be null. I still need to check how FieldValueKey, the editable control and setPONumber treat a null label. Coalescing to an empty string is the fallback if any of them mishandles it.

The same mistake exists in the competitor grid, where Cells[4].Value.ToString() breaks on an empty web address. Convert.ToString handles null there. A test should create a purchase order with no PO number, open its view and confirm it loads and shows the other header fields.